Purchases and gameplay rounds recorded while offline are sent to the server later, once the game is back online. Today they arrive with the wrong time: the server sees when the upload happened, not when the purchase was made or the round started. That skews any statistics built on those times. Archived records should go out carrying the device identifier and time they were saved with. Also, one damaged line in either local statistics file currently stops every later line in that file from being loaded, so those records are never sent.

When the game comes back online, the sending step walks the two local lists, _purchaseDataLocal and _gameplayDataLocal, and passes each entry through this class's own RegisterPurchase and RegisterGamePlay methods. Then it clears the lists and deletes purchaseStatistcsLocal.txt and gameplayStatistcsLocal.txt. For purchases only the item location, name, virtual flag, price and currency type are passed on. The stored deviceIdentifier and dateTime are dropped. RegisterGamePlay gets the whole GameplayData, but the path it takes to the server probably also fills in time and device at call time. Either way, the recorded server calls carry the moment of upload rather than the moment of the event.

These are the same entry points used for live events. That is the cause. They probably stamp the current time, and they may also decide to archive again when offline. Replaying archived data needs neither. I'll call ActivityBridge.RegisterPurchase and ActivityBridge.RegisterGamePlay directly in the two loops. That lets me pass data.deviceIdentifier and data.dateTime, or game.deviceIdentifier and game.dateTime, along with every other stored field. I'll wrap each call in Debug.Log, as the live path likely does, so the server result shows up. I could instead add optional time and device arguments to the existing Monitor methods. That would thread a replay concern through the live path and risk the re-archiving behaviour firing during a resend. Going straight to the bridge keeps the two paths separate. For the long gameplay call I have to check the argument order against ActivityBridge.RegisterGamePlay's signature carefully. Everything from gameStartEnergy through headShots is positional, and a swapped pair would compile silently.

The second problem is in ReturnArchievedMonitorData. Each file is read line by line, and each line goes to JsonConvert.DeserializeObject. One outer try/catch swallows every exception. A single malformed line, perhaps from a write cut short, throws out of the while loop. The lines before it stay in the list, but every line after it is lost. The sending step then deletes the file anyway, so those later records are gone for good. I'll catch JsonException around each individual deserialization and skip just that line. Other exceptions, such as I/O failures, still reach the outer catch as before, keeping whatever was already read. Sending still runs either way. A skipped bad line is still dropped when the file is deleted. I accept that, because it cannot be sent anyway. I'll update the summary comment to describe this.

The same exception path also leaves the FileStream and StreamReader open. Close was only reached on success. A handle left open on the file could then get in the way of the deletion that follows sending. Putting both in using blocks closes them on every exit. This replaces the explicit sr.Close and fs.Close calls.

One edge case is a line that deserializes to null, such as the literal "null". That would add a null entry, and the sending loop would fail on it. This was already true before. Blank lines are another case worth a look, since Json.NET may return null for empty input rather than throw. I'll keep the reading behaviour otherwise unchanged.

The test should save one purchase and one gameplay round while offline. It should read back the dateTime that was written to each local file, then go online and run a few frames. The recorded RegisterPurchase call's DeviceTime and the recorded RegisterGamePlay call's GameStartTime should both equal those saved times. Both files should be gone afterwards, and no exceptions should be logged. The existing checks on item name, game length and device identifier stay as they are.